The .NET wrapper for ROOT's TUri can't be used on its own. There is no way to build one from a URI string, and none of the component accessors are reachable from managed code: scheme, authority, user info, host, port, path, query, fragment, hier-part, relative part and the full URI. Callers can ask whether a component is present (HasAuthority and the like) but can't read it. Separately, the bit helpers that write TObject's fBits don't match that field's signed type. We want TUri to be constructible and fully readable from .NET.

Today the TUri wrapper only wraps a native pointer that some other part of the system hands it. It has no public constructor, so a .NET caller can't create a TUri from a string. It exposes the TObject plumbing, static helpers like ImplFileName and GetObjectStat, and the Has* predicates, which read fields such as fHasAuthority directly. IsAbsolute and the Set* methods like SetAuthority exist too. What is missing are the getters that return the URI's parts. The class is half usable: you can learn that a URI has a fragment but not what the fragment is.

For construction I'll follow the pattern the other wrappers use. I marshal the managed string through ROOTNET.Utility.NetStringToConstCPP inside a using block so the native copy is released. I allocate raw storage with Module1.@new using the object size, 132 bytes here, and call TUri.Ctor on it. If the native constructor throws, I free the memory with Module1.delete, call base.Dispose(true) so the half-built managed object doesn't later try to delete it, and rethrow. The same shape appears in the task and process-UUID wrappers being added alongside, so this class stays consistent with them.

The getters are simple. Each native Get* returns a C string, and I wrap it with new string(...), as ImplFileName already does. I make them public virtual unsafe to match every other instance method here. One edge case: a component that is absent. Native ROOT probably returns an empty string, not null, but I should confirm that, since new string on a null char pointer would give an empty string anyway. Callers who care about "absent versus empty" already have the Has* methods.

The bit helpers are the second problem. InvertBit, ResetBit, SetBit and the Bit setter each compute fBits combined with the masked uint argument (mask 16777215) and assign the result back. The expression is long-typed, because fBits is now treated as a signed int in the generated TObject struct and combining an int with a uint widens both to long. That is the same shift the TTask wrapper is getting, where its casts go from uint to int. So I add an explicit (int) cast around each combined value. An unchecked int cast of that long keeps its low 32 bits, so behaviour is unchanged. The mask keeps the high byte clear regardless. TestBits already casts its result to int and needs nothing.

I'm not changing the Has* accessors, IsAbsolute or the setters. The matching interface probably needs these new members declared, and that has to be checked in the interface file.

A test should build a URI from a string with every component set, for example with user info, host, port, path, query and fragment. It should check that each getter returns the expected piece and that GetUri round-trips the input. It should also build a minimal relative URI, where HasAuthority is false and GetAuthority is empty. For the bits, set, reset and invert one bit (say bit 14), and use TestBits to confirm the stored value is unchanged by the cast.